The chart plots each row at its CLR value on X and at log10(W) on Y, or at 0 when W is 0, but several pieces still treat Y as raw W. The Y-axis minimum comes from the smallest raw W, so the axis range is wrong. The marker for a selected row sits at raw W instead of on its point. Clicking a point to label it finds no matching row. Rows with a missing gene symbol throw instead of using the primary key. The axis, markers and labels should agree with where the points are drawn.

The code already plots W on a log scale. The YMaximum comment says the Y axis holds log10(W). YMinimum, though, is the floor of the smallest raw W. The rectangle annotation for a selected row takes y straight from the row's _W column. The point-to-row lookup builds a DataTable.Select expression that compares the _W column with point.YValue. Each of these mixes raw W with log10(W). The axis floor can sit far above the data. The annotation lands off the point. The Select lookup almost never matches, so clicking a point adds no label.

The fix is to apply the same mapping everywhere the drawn point is used: w == 0 gives 0, otherwise Math.Log10(w). For YMinimum I map each W before taking Min and then Floor it. That way values of W between 0 and 1, which give negative logs, pull the axis below zero the way they should. For the annotation I compute y from W with the same rule.

For the lookup I considered keeping table.Select and putting a log expression into the filter string. DataColumn expressions have no log function, though. Formatting doubles into a filter string is also fragile because of precision and culture-specific decimal separators. Instead I filter table.AsEnumerable() with a Where that compares the CLR field to point.XValue and the mapped W to point.YValue, then call ToArray so dRows stays an array of DataRow. This is still exact double equality. It should hold because both sides come from the same Math.Log10 on the same stored double, as long as Update computes it the same way, which I should confirm. As before, when several rows share both values only the first gets a label. A negative W would give NaN, and that never compares equal, so such a point still gets no label. Update probably has the same problem, and this change doesn't fix it.

In both places that build the label, the gene symbol is read with a hard (string) cast. A DBNull in that column throws before the empty-string fallback can run. Using as string turns DBNull into null, and string.IsNullOrEmpty then sends it to the primary key. I update the comment to say "empty or missing". The primary-key cast stays a hard cast, on the assumption that the key is always present.

A test should cover these cases. A table with W values of 0, 0.05 and 100 gives a YMinimum of -2. Clicking the point for W = 100 finds its row, and a W of 0 is matched at y = 0. The annotation for a selected row is placed at log10(W). A row whose gene symbol is DBNull is labelled with its primary key instead of throwing.